Several of the game's scripts carry leftover noise: empty statements in otherwise empty methods, redundant casts and parentheses, needless ToString calls, and comparisons against a temporary `true`. Behaviour is fine, but the noise makes the scripts harder to read and maintain. Tidy it up without changing what the game does.

In this script `Start` holds nothing but a stray semicolon, and the clone step wraps `UnityEngine.Object.Instantiate(ObjetoClonar, this.transform.position, ObjetoClonar.transform.rotation)` in an extra pair of parentheses inside the `(GameObject)` cast. Neither does anything. I drop the semicolon and keep `Start` as an empty virtual method, because subclasses or Unity messaging may rely on it. I keep the explicit cast, since this `Instantiate` overload probably returns `Object` and dropping the cast would break compilation. Only the outer parentheses go.

The same pass touches sibling scripts. Empty-statement semicolons go from `Start`, `Update` and an empty `GUI.Button` block. A `TextoModo.ToString()` is assigned directly, which only works if `TextoModo` is already a string, so that needs a look. A `DestruyoCubos == cond1` check, with `cond1` a temporary `true`, on `JugadorGuardar.DestruyoCubos` becomes a plain bool test. No logic changes, so the tests to pin down are that the project still compiles and that cloning places objects at the stored positions as before.